When a ZAX-format DCX load is cancelled, the worker keeps running and the file stays open, unlike the other formats. A SQLite error during a load is swallowed silently, so the status window stays up, the file stays open and nothing tells the user.

In the cancel path, the ZAX branch rolls back the transaction in CDataZAX and clears its error flags. The comment I want to place there notes that the other formats below already stop the worker mid-load, but the ZAX branch never aborts threadDCX or closes the file through xdcxconverter. I'll bring ZAX in line by calling threadDCX.Abort() and xdcxconverter.CloseDCXFile() right after the rollback. A new cancel mechanism would only split the formats apart again.

In the load routine, the SQLiteException handler only sets result to -1 and falls through. It should instead close the DCX file, close the status form, and show the exception message in an error box with the trimmed application name. It then returns at once so the code below never runs on a failed load. The status form is closed through the UpdateForm delegate CloseStatus, marshalled with Invoke when InvokeRequired, since this runs on the worker. A test should check that after a SQLite failure the status window is gone, the file is released, and the message appears once.